The bombs test level only fills its play field with ordinary coloured pieces. That gives no way to check a colourless piece that leaves when a piece beside it is matched. I want one such piece in the layout at g04, set up before the pieces start, so the bomb and match-shape tests can assert when it leaves and when it stays.

Right now FillPlayField builds a "Pieces" parent. For each non-dot cell of the layout it calls PlacePiece on the lane and row, collects the piece and its row as a pending join, runs the player for a frame so the pieces start, and then joins them to their rows. A caller has no chance to change a piece between creation and start. Changing it afterwards is probably too late, because components such as the adjacent-match one need to be present before the piece starts and joins its row.

The smallest fix is an optional callback, placed, that is invoked on each piece right after PlacePiece. Existing callers pass nothing and behave as before. The bombs setup then uses it to find Gem04, give it an empty category list, and add RowObjectAdjacentMatch_Component with the piece layer mask. The tests need new expectations. In the row-bomb case g04 leaves with g14. In the lane-bomb case it leaves with g03 beside it. In the row-bomb L case it stays as g04:?. In the plain drop case it stays, because nothing beside it was matched.